The Conversion window cannot be reached from the main menu today. The Conversion entry only reports that the feature is not available yet, and so do Delete Transactions, Excel, Area Line Master, Weight Transfer and Form3. Even with the window open, START gives no way to pick which of the many data conversions it should run. These include jewellery bills, rates, departments, brands, products, sub-products, categories and ledgers, members, vendors, customers, loyalty points, products from categories, and pharmacy data from Metro DBF files. Users need to open the window, choose one conversion by name, and press START to run exactly that one.

The form's designer half builds Panel1 with a password box (TxtOper_Pass), Label5 and a "Super Market Conversion" title (Label1), plus a one-second timer, SkTimer. Nothing on it lets the operator choose a conversion. The code half has one routine per conversion: JewelConversion, RateConversion, ProductDepartment, Brand, Product, SubProduct, CategoryConversion, Customer, Vendor, Customer1, CustomerPoints, Product1 and MedicalRetailConversionFromMetro. START has no handler that picks among them. MainForm sends MnuConversion and the other admin entries to NotYet.

I will add a read-only ComboBox, CboConversion, with DropDownList style so only the listed entries can be chosen. I will place it inside Panel1 and declare it WithEvents with the other controls. Its thirteen items are ordered to match a Select Case on SelectedIndex in a new cmdStart_Click handler. I could have added one button per conversion, but that would crowd a 482×77 panel. I prefer index dispatch over matching the item text because the labels are descriptive and may be reworded. The cost is that the item order and the Case order must stay in step, so the two lists need to be kept side by side. A label such as "MEMBERS" maps to Customer(), and "CUSTOMERS (NEWCUSTOMER)" maps to Customer1(). The choice with no selection is deliberate: when SelectedIndex is -1, START matches no case and does nothing.

MainForm's menu cases now open the real forms, Form3 with its VFrmGolusu flag, and conset gains an upstaff global that something probably needs. Tests should pin down that MnuConversion opens the form and that the combo lists the thirteen entries in order. They should also check that START with nothing selected runs nothing. Running a real conversion needs prepared source data, so that probably belongs in a later test.